The report classes (ClsReportBr1, clsReport4, clsSociety, ClsReport1 and others) still wrap and rethrow their exceptions through the old VSTLError helper, under its old name. The project is moving its shared error-wrapping routine to the LANVOVEXError name. Every catch block in the report and data modules should go through that name. The wrapped error must keep the same method name, module name and flag it carries today. Callers must see the same behaviour, and the codebase must no longer depend on the old name.

Each report method in ClsReportBr1 ends with a catch block that rethrows the result of VSTLError. The call passes the caught exception, the procedure name and g_modName, with True as the last argument. That procedure name is a literal such as "getCustomerGrpWise" or the local PROC_NAME. The Finally blocks that follow close documents and release objects such as objTDS, objCBS and objcbs, and they stay as they are. The only thing that needs to change is which helper the catch blocks call. The shared routine now goes by LANVOVEXError, so every reference to the old name has to move over.

I'll keep the argument list exactly as it is at every call site: the exception, the name, the module and True. That way the wrapped messages and any logging stay identical. Some files call the helper unqualified, others call it as basGen.VSTLError, and a few wrap the call in parentheses. I keep each one's existing form and change only the identifier, because reshaping those calls adds noise and no value. The same goes for the oddities. One call passes an empty procedure name, one passes Me.g_modName, and one says "GetInoperativeSlapRep" inside GetInoperativeSlabRep. I leave those literals untouched, since fixing them belongs in a separate change.

Beyond this class, the same rename runs through clsReport3, clsReport4, clsReport5, clsSociety, clsVELTAZOReport, dCustomerAlerts, ClsReport1, ClsReport2 and ClsReportHO. After that, a project-wide search for VSTLError should come up empty, unless a compatibility alias is kept on purpose. That still needs a look in basGen. A useful test forces a failure inside one of these report methods. It should check that the rethrown exception still carries the method name and g_modName, and that the Finally cleanup still runs.